The Dead Eye rush attack has two faults. The dash sets the character's speed from one speed table but measures the distance covered with another, so the dash may end too early or too late. The dash effect is also handed back to the pool in several places and then kept. If it gets released a second time, pooled effects can be corrupted. The dash should measure distance from the speed it actually uses, and each effect should be released only once.

In the dash phase, the state moves the player with `player.SimpleMoveWithGravity` at `dash.DASH_SPEED1[0]`. It then adds `dash.DASH_SPEED[0] * Time.deltaTime` to `data.MoveDistance`, and the phase ends once that total reaches 20f. Because the speed and the distance come from different arrays, the real travel distance differs from what the threshold expects. The distance should use `DASH_SPEED1[0]`, the same value that drives the movement. I could change the movement to match the distance instead, but the movement speed is what players see, so I would rather correct the measurement.

`data.Vfx` is released with `Pool.sGetInstance().Deallocate` in three places: when the distance threshold is hit, in the exit handler, and in `ChangeInnerState` for inner state 3. None of them clears the field. A normal dash that ends and then exits releases the same object twice. That can put one object in the pool twice, or free an effect that has already been handed out again. Clearing `data.Vfx` to null after each release fixes this. I still need to check that `Deallocate` handles a null argument without harm. A test should check that one full rush plus exit releases the effect exactly once, and that the dash stops after about 20 units of real travel.